On the main map, after tapping an island to open the world list, the back button in the main buttons bar does nothing, so the player cannot get back to the map. Tapping it while the world list is open should close the list and return to the map, with the usual close sound.

In the setup of UIMainButtons, each entry in the button array gets _onButton as its click handler through UIEventListener, but btn_back gets no handler at all. So in the world list (UIMain.currentMode == 1) a tap on it does nothing. I don't want to put it into the shared button switch, because back is only meaningful in that one mode. I'll give it its own handler, and attach it only when btn_back is not null.

The handler returns early unless currentMode is 1. Otherwise it plays the "close" effect and disables the button's collider so a double tap can't run the exit twice. Then it calls uiField.reset() to pull the lands back and hideCover() to fade the cover. I expect UIMain's setCover to restore the map, though I still need to check that it also re-enables the collider afterwards. A test should open the list from an island, go into a world and back out of the stage page, click btn_back, and check that no errors occur.